The ISS report selection form picks a centre's approval ID by branching on centre-type names that don't describe the branches. The case called OSHC reads the occasional-care ID. The case called IHC is the one that offers Before/After/Vacation care. Other forms use their own, different names for the same centre types. I want every branch in this form to carry the name of the care type it handles, matching the rest of the application, so the next person who edits it isn't misled.

Today btnShow_Click selects on clsCentreDetails.CentreType using CentreTypes members. ObtaVex reads ServiceCCBApprovalIDLDC, OSHC reads ServiceCCBApprovalIDOCC, and IHC branches on cmbTypeOfCare.Text to choose the BSC and other OSHC IDs. PreSchool reads ServiceCCBApprovalIDPS. The OnLoad comment repeats the misleading name by calling the care-type branch "IHC". The logic itself looks right; only the labels are wrong. The enquiry, user-allocation and CCMS approval-user forms each use different member names (from CentreTypes or modCCBApprovalEnums.enmTypeOfCare) for the same centre type, so the fix is to move all of them onto one shared TypeOfCentre. I won't just rename members inside CentreTypes here, because that would leave the other forms still disagreeing.

The mapping I need is LongDayCare for LDC, Occasional for OCC, OSHC for the care-type combo, and PreSchool for PS. I also need to fix the OnLoad comment. The branches only keep routing the same centres if the TypeOfCentre values match what is stored in CentreType, and I still need to confirm that. The same goes for OnLoad's literal comparison with 1: I should check that it corresponds to OSHC. Centre types not listed still leave the approval ID empty. A test should run through each centre-type value and assert the approval ID chosen, including every cmbTypeOfCare option for OSHC.